Several places in the playlist parser and in the main window cast the result of an XML element indexer to XmlElement, even though the indexer already returns that type. These casts add noise and trigger analyzer warnings. They should go, with parsing behaviour unchanged.

In the playlist parsing code, `nodeNetworkMessages` and `nodeSchedules` are read with `node["networkMessages"]` and `node["schedules"]` and then cast to XmlElement. The XmlNode string indexer already returns XmlElement, so each cast is an identity conversion that does nothing. It also suggests that a narrowing happens, which is misleading. `MainWindow` has the same pattern with `overrideConfig["overrides"]`. The indexer returns null when the child is missing, and an identity cast of null is still null. Dropping the casts therefore keeps the existing null checks working exactly as before.

I am not changing the declared types to `var`, because keeping XmlElement explicit makes the intent clear. I also leave the surrounding logic alone: the `SelectNodes` loops and the `GetValue` calls stay as they are. Other spots in the project probably use the same redundant cast and need a look. Behaviour does not change, so existing tests that parse playlists with and without these child elements are enough to pin it down.